The tutorial overlay can keep running after the player leaves a stage or after the stage finishes. The step window vanishes with the scene, or the game ends, yet the tutorial stays active. It should close cleanly in those cases and not misbehave or error.

Right now the per-frame tutorial logic returns early only when `_Show` is false. Otherwise it goes straight on to read `m_lStep[m_iStep]` and the cookie at that step's row and column from `BM_cGameController.Instance.m_acCookie`. When the scene unloads, `m_goStep` is destroyed along with it, but `_Show` and `_Use` stay true. The tutorial then keeps checking a board that belongs to a different stage or no stage at all. The same happens once the stage ends, which shows up as `m_bCheckGameEnd` being set or `iGameEnd` being nonzero.

I'll add a guard right after the `_Show` check. If the step object is gone or the game has ended, I destroy `m_goStep`, clear `_Show` and `_Use`, and return. `Destroy` on an already-destroyed or null object should be harmless in Unity. Closing the tutorial here, at the point of use, avoids needing hooks in the scene-change or game-end code. A test should leave the stage mid-tutorial, and separately end a stage mid-tutorial, then confirm the overlay closes and no further step checks run.